When the enemy AI plays a battle, its virtual field's hand cards carry no play-bonus tags. The AI CSV data for the opponent (its deck, style and emote) is never loaded when a battle starts. The AI therefore decides its plays without the per-card hints it is meant to use. Load that data for every battle, story or not, and have the battle flow test prove it.

Right now GetEnemyDeck only resolves a deck id. For story battles it reads DeckId from the StoryAISettingData for StoryEnemyAiId. For every other battle it uses EnemyClassId. Then it returns GetAIDeck. Nothing calls Data.Master.LoadAICsvList, so the tag collections the AI consults are probably never populated. I'll build one AICsvLoadingInfo up front, defaulting to the class id with zero style and emote. For story battles I'll replace it with the setting's DeckId, StyleId and EmoteId. Then I load the list for that single info and hand info.DeckId to GetAIDeck, so the deck and the tags always come from the same source. Passing null as the second argument needs a check that LoadAICsvList tolerates it.

In the full-battle test, PlayToTheEnd already takes a per-step callback that watches for the knight buff. I'll extend that callback to also record whether EnemyAI.CurrentVirtualField has any AllyHandCards whose TagCollectionContainer returns a non-null collection for AIPlayTagType.PlayBonus. The virtual field can be null early on, hence the null-conditional and the comparison to true. The flag accumulates across steps because the hand changes every turn. Asserting it at the end pins down that tags really reach the AI during play.